The shop grid's update code uses cryptic local names: `c` holds the index from before movement, and `pI` holds the player who pressed interact. This makes the once-per-update OnChange guard and the question of which player is charged for an upgrade hard to follow. Rename them so the code explains itself, with no change in behaviour.

The update method saves `currentIndex` into `c` before handling the repeat directions. It fires OnChange only if the index ends up different, so several directions in one update raise at most one event. Then `pI` starts at 0, is filled by `InputManager.MenuInteract` through `ref`, and is passed to `ShopManager.Instance.Upgrade` along with the current item's category. The upgrade is skipped when the item is already at `ShopManager.MAX_LEVEL`. The names hide both facts, so I'll use `previousIndex` and `whoPressed`. `whoPressed` matches the parameter name used for interaction handlers elsewhere in the code.

This is purely a rename within the method. The comparisons, the `ref` passing, the max-level check and the OnPurchased call stay exactly as they are. I'm not restructuring the logic, such as moving the change check into each direction branch, because that would risk firing OnChange more than once. No new tests are needed beyond the existing ones still passing. Any test here should still check that a single OnChange fires when several directions repeat at once.